When a position falls outside a field point's area on both x and z, the clamp keeps it inside on z but puts the original, unclamped x back. Both axes should be clamped independently, so a target in a corner stays inside the area.

In mFieldPointData the clamp probably checks x first against the field point's position plus or minus its half-width and updates result. The z branches then rebuild result from pos.x and pos.y rather than from result. So when z is out of range, any x correction made just before is lost, and a corner position comes back with its original, out-of-bounds x. The old comment notes this, and it is the cause.

The fix is to build the z-clamped vector from result.x and result.y in both the upper and lower z branches. That carries any earlier correction through, and z still gets its 0.05 inset. I don't need to reorder the checks or restructure the method. A test should give a position beyond both the x and z limits and check that the result lies inside on both axes. It should also check that a position out of range only on z keeps its x.